When a line's field values are set while the current culture uses a comma decimal separator, such as Swedish, numbers are written as "0,5" and not "0.5". Direction codes may also come out with a non-ASCII minus sign. Written files should use a decimal point and a plain minus whatever the user's culture, so they stay readable and portable.

Setting field values turns each value into its DataString. The general case calls values[i].ToString(), and its comment says outright that numbers follow the current culture. Under a comma culture a float such as 0.5 therefore becomes "0,5". The response-direction branch subtracts 6 from the enum value and also calls plain ToString(). A value below 6 gives a negative number, and its sign then depends on the culture's NegativeSign. Swedish likely uses U+2212 there, not '-'.

I'll switch the general case to Convert.ToString with CultureInfo.InvariantCulture, because values[i] is an object of any type and Convert handles null and IFormattable alike. The int branch just takes ToString(CultureInfo.InvariantCulture), and I'll update the comment to match. The test should set CurrentCulture to sv-SE, set floats 0.5 and 2.5 plus direction code 3, and check for "0.5", "2.5" and "-3". It must restore the culture in a finally block.